The histogram window for ground input motions needs a bindable data object behind its plots. It should hold the columns, the cumulative line and the axis titles, and tell the chart whenever any of them changes. The other output windows' plots need the same kind of backing data.

The MotionHistograms window draws histograms of the ground input motions. Each plot shows columns, a cumulative line over them, and titles on both axes. Those plots need a data context the XAML can bind to, one that raises change notifications when the window replaces a list or a title. A line-plot holder built on ViewModelBase almost fits, but its Points is a list of DataPoint. Column series need ColumnItem. So I'm writing a sibling class, OxyPlotColumnData, with the same shape. Points holds IList<ColumnItem>, Points2 holds IList<DataPoint> for the cumulative curve, and XTitle and YTitle hold the axis labels.

Every setter assigns the backing field and then calls OnPropertyChanged with the property's own name. That name has to match the binding path exactly, or the chart will silently stop updating. A test should set each of the four properties and check that the matching name is raised. The window code and its XAML probably still need a look to confirm they bind to these names.